Against an agent that has groups but no devices yet, loading devices and groups fails outright, so the app starts with nothing usable. When discovery or import registers a new printer, it does not appear in the device grid or in All Devices, and it is not counted as ungrouped. Edits to an existing device do not reach the grid until the group is selected again. After the group tree is rebuilt, a selected user group still points at a stale object. The grid, the group counts and the selection should follow device and group changes at once.

Today the load in BindDataManager treats anything but a normal dbResult from GetAllDeviceAndGroupMemberList as a failure and returns false. An agent with no devices answers "data not found" (20, RESULT_CODE_NO_TARGET_ID), which really means an empty list. So an empty agent cannot be loaded even when it has groups. I will accept that code as success alongside the normal one, while still failing on any other svResult or dbResult.

SetDBDevice builds a fresh DataGridDevice on every call and puts it into m_DeviceListRefererDate in the old row's place. It adds the ID to AllGroup only when the device is not yet in m_DBDeviceDict. Discovery and import, however, add the device to DBDeviceDict before they call SetDBDevice, so isNew is false, AllGroup never gets the ID, and the ungrouped list is not rebuilt. The shown rows, m_SelectedGroupDeviceList, are not touched either. A new device stays invisible, and an edited one keeps the old row object in the grid. I will drop the isNew check and rely on AllGroup.GroupMemberList.Add reporting whether the ID was new. In that case I update DeviceCount and call UpdateUngroupDeviceMemberList(null).

For the grid I prefer updating the existing row in place over replacing it. The shown list holds references to the same row objects, so a fresh object leaves a stale copy behind, and any lookup by reference fails. With the row reused, CopyTmpState can no longer count on a new row's defaults. When renew is set, it has to clear IsWaitState and IsFailedSetting to null explicitly. A small helper then brings the change to the shown rows. A shown row is removed on delete, or else assigned back into its own slot. That replace notification makes the grid re-read properties that raise no change events. A row that is not shown is added when no group is selected, when All Devices is selected, or when the selected group's GroupMemberList holds the device. This matches how UpdateSelectedGroupDeviceList chooses rows. The device removal path calls it before RemoveAt.

SetDBDevice can be called from discovery or import threads, and the shown collection belongs to the UI. I capture Dispatcher.CurrentDispatcher when the manager is constructed, which happens on the main window's thread at start-up. The helper runs directly when CheckAccess succeeds and goes through BeginInvoke otherwise. The index and the selected group are read inside that action, so they reflect the state when it runs, not when it was queued.

BuildUserGroupTree creates new DeviceGroup objects. If DeviceGroup.SelectedItem was a user group other than the root, the selection now points outside the tree. After UpdateStandardGroups I reselect the new group with the same GroupID, or All Devices if that group is gone. Related fixes elsewhere: a group commit must refresh AllGroupMemberList from the committed members after a normal result. A view model also has to copy DBDeviceDict into its backup, because its later Clear otherwise empties the manager's dictionary. Other callers of the old row-replacement behaviour still need a look.

A test should start an agent with one group and no devices. It should assert that DBLoadDevicesAndGroups succeeds and that GroupTree[1] has that single child. Then it selects All Devices, refreshes the shown list, and registers a device the way discovery does: first into DBDeviceDict, then through SetDBDevice. It checks that AllGroup lists the ID with a count of 1, that UnGrouped lists it, and that SelectedGroupDeviceList holds exactly that device.